The screen-profile switches in Style are named ATV_P4C29, ATV_P4C15 and ATV_P3C1. The names say nothing about what they control, so anyone tuning the form layout has to track down each use to learn that one picks the small 176-wide layout, one picks the 202-high form, and one adds caption height. Please give these switches names that say what they do, so the layout code reads on its own and building for a different screen is less error-prone. Layout behaviour must stay exactly the same.

Right now the form's layout constants are chosen at static initialisation from three Style booleans. ATV_P4C29 picks FORM_WIDTH (176 vs 219), the transactions location, transaction panel size, timestamp label location and size, and PROMPT_LABEL_Y_OFFSET (26 vs 23). ATV_P4C15 picks FORM_HEIGHT (202 vs 288). ATV_P3C1 sets QHEIGHT to 5 or 0. The comment in Style already explains them: small layout versus larger, and taller captions. But the identifiers themselves are unclear, so this is purely a naming problem.

I'll rename them to SMALL_SCREEN, SHORT_SCREEN and TALL_CAPTIONS, matching what each one actually gates. I'm keeping them as three separate flags rather than folding width and height into one profile enum. The code lets width and height vary independently, and merging them would change what configurations are possible, which is more than a rename should do. The current values (false, false, true) carry over unchanged, so the default build still gets the 219×288 layout with QHEIGHT of 5.

This is a pure rename, so there is no runtime edge case. The only risk is missing a reference, which the compiler will flag because the fields are public statics. Other forms or classes probably read these flags too, so I need a project-wide search for all three old names before finishing. For verification, a successful build plus a check that FORM_WIDTH, FORM_HEIGHT and QHEIGHT still come out to 219, 288 and 5 under the default settings is enough to pin the behaviour down.